In timing mode, closing the medal popup always restarts the countdown, even when the snake has already died and the game is over. The clock should stay stopped after death and restart only when the player actually resumes, for example after a revive. Otherwise it keeps ticking on the game-over screen.

When the medal sequence finishes, the callback destroys the popup. If the scene is TIMINGSCENEMAIN, it calls MyDelegate.TimingAction(true) without any other check. Only after that does it look at whether SnakeGameType is Pause before setting the game back to Play. So the medal that pops up after death (GameType.Death) restarts the timer just like a medal shown during a paused game does. I want the restart inside the existing Pause branch, so the clock resumes exactly when the game itself resumes. Adding a separate Death check would only duplicate the condition that already decides whether play continues.

The other half is in SnakeMovement: when the snake runs out of children, it switches to Death and should stop the clock with TimingAction(false), so a revive can start it again. Tests should check two things. Closing the first game's medal after a timeout leaves TimeText at 0 s, with a single GameOver and SceneCount 1. After death, the time stays frozen through the medal, and after reviving it counts down one second per second, so it was not started twice.